On Android, two things in our Unity bridge for Rave go wrong. When the sign-in or account-info screens close, the Unity callback that should report completion never reliably arrives. Fetching all identities also crashes when the fetch fails and no list comes back. Closing either screen should always notify the Unity listener. A failed identity fetch should finish normally with no ids instead of throwing, so games can keep running when offline.

Right now the sign-in method builds a RaveLoginScene on the UI thread and attaches a PellaRaSceneCompleteListener that sends UnitySendMessage with the callback id. It then calls presentSignIn on _lorvozaRaveInstance. The account-info method does the same with presentProfile. The comment assumes the scene object only carries the listener. But the screen the user sees is presented separately, so the listener sits on an object that is never shown, and nothing ties its completion to what the user closes. The simplest fix is to call show on the same scene object that holds the listener, for both sign-in and account info. That way completion comes from the screen that is actually on display. I also drop the stale comment. Wiring a listener into presentSignIn and presentProfile might work, but I'd need to check whether they accept one at all, and using the scene directly keeps the construction and the display in one place.

In the identities listener, onComplete calls size on identities without a check and ignores raveException. When a fetch fails and no list is passed, that call throws. I'll treat a null list as size zero, so the loop is skipped and an empty array is handed on. raveException is still ignored. The test should set RaveUsers.IdentitiesError, fetch, and check what the caller gets. That result is a single empty string, probably because of how the ids are serialised and split further down the chain. The test should also reset the error so the checks after it are not affected.